The store-review prompt now counts its own victories in a separate PlayerPrefs key. That count can disagree with the game board's win statistics. The prompt should instead follow the board's own win count. Starting a new game while one is still in play or paused should end the current winning streak. Reactivating the board should not leave a half-run show animation behind.

Right now CReviewHelper bumps its own "ReviewVictories" PlayerPrefs counter each time it is asked before the player has answered, and compares that with m_VictoriesToAsk. The board already tracks wins in m_WinGames, so there are two counters that can drift apart. I want the review helper to read the board's number, which needs a public GetWinGames accessor on CGameBoard. Then I can drop the helper's key and its increment. I have not checked whether m_WinGames is saved across sessions. I also need to confirm that it is incremented before the helper runs, or the threshold will be off by one.

In StartNewGame, if m_GameState is Play or Pause, the player is walking away from an unfinished game. That should reset m_WinGamesInARow, and the check has to run before PrepareGame changes the state. In OnActivatingInternal, I call StopAnimations before SetToFinishState so a running show animation can't overwrite the final state. A test should pin down that the streak resets when starting from Play or Pause but not from other states. It should also check that the prompt appears at the threshold.